A batch run that reads its input rows from an ODBC data source has no test that carries it end to end. A user sets the connection type to ODBC, gives a DSN and a query, maps a result column to one of the case's inputs (here, temperature in °C), and asks for corrosion rate. We need coverage showing that each database row becomes one batch step, that the mapped column really drives the model, and that the output file holds one result per row. Without it, a break in the ODBC batch path goes unnoticed.

The batch tests near this one drive a BatchModel attached to a multicorp test case. Each sets parameters and calls run, then reads the output file through outputFile. None of them goes through the ODBC connection type. That path opens a real connection, runs the query given after the DSN in the connection string, and exposes the result columns through getDataSet. A VaryingParameter then has to be pointed at one of those columns. This is the path a user who keeps inputs in a database relies on, so I want one test that exercises it fully rather than faking the data set.

To keep the test self-contained, I set up a user DSN in a folder under ModelingSetup.Folder. I write an odbc.ini that names the SQLite3 driver and a database file there, then point the ODBCINI environment variable at it. The table is created if missing and emptied, so a second run doesn't pile up rows. I insert two temperatures, 30 and 70, through a parameterized double, so the values reach the database typed rather than as text. This relies on unixODBC with the SQLite driver being installed on the machine that runs the tests. That still needs a check against the build environment.

The column load is probably asynchronous once the connection string is set, so I poll until the data set's first table contains column T. I give it a one-minute deadline and sleep 50 ms between checks, so a broken load ends the test instead of hanging it. I set the connection type with its second argument false before the connection string, because the string is what triggers the query. Then I find the temperature VaryingParameter by ParamName. I map it to column T with the unit Unit.CELSIUS by name, because a wrong unit conversion would be a plausible silent bug. I select CORROSION_RATE as the output and attach a BatchModelResult so the file gets written.

The assertions pin down three things. First, after dropping comment lines and the locale line "en-US", the output has exactly two data lines, one per row. Second, the last comma-separated field of each line parses with the invariant culture, and the first of those values is positive. Third, the 70 °C rate is greater than the 30 °C rate. That rising rate is what shows the column value actually reached the model instead of a default temperature. It also depends on the ORDER BY in the query keeping the rows in order.